The Gargoyle boss initializer writes its tuning values (idle time, flight and dive speeds, fireball settings, death explosion, damage data, claw hit box, trail generator, variant) into fields that the class never declares, so it doesn't compile. The other boss initializers are in the same state. Each initializer should declare the blackboard-bound parameters its Init method fills. That would let the bosses build again and let designers bind them in the NodeCanvas editor.

The Init override in GargoyleInit reads City or Cathedral settings depending on the variant and assigns them to values like idleTime, flightSpeed, airFireballDamage and clawHitBox. None of these members exist on the class, and the types they need are not imported: BBParameter from NodeCanvas.Framework, HitBox and DamageData probably from Eltato.BattleSystem, and TrailGenerator probably from Eltato.Effects. I'm declaring them as public BBParameter fields, typed to match what the settings supply, e.g. List<float> for the air attack chances, Vector2 for horizontal movement distance and death explosion area, and int for the ground fireball count. Public BBParameters are what NodeCanvas exposes for binding to blackboard variables, so the behaviour tree can read what Init writes. Moving these fields into InitEnemy is not an option, because each boss has a different set.

The same repair goes into GolemInit, ShaknaInit and SserthrisInit, adding their own fields and the same three usings. ShaknaInit also refers to an undefined SpeedMultiplier, so I'm passing the animator parameter name as the literal string "SpeedMultiplier". Field names have to match the identifiers Init already uses exactly. The serialized graph bindings also probably depend on these names, so that needs checking. For verification, the project should compile, and a Gargoyle of each supported variant should spawn with its blackboard variables filled from settings. An unsupported variant should still throw, as the existing comment says.